The sales screen refers to the same price and total grid columns with several different spellings: the log lines written for a sale and for a deleted row use one capitalisation, while the quantity-merge code elsewhere on the screen uses another. The invoice and dispatch-note print code has the same kind of drift in its column names. I want every reference to a column spelled exactly as the column is named, so lookups don't depend on case being ignored and a search for a column finds every use.

Today two places in this part of the sales form write a line per item to the log: a loop over every row of DataGridSatis, and the single-row path that logs the current row before it is removed. Both build the line from StokAdi, Miktar, the tax-inclusive price formatted to 2 decimals with FormatNumber, and the line total, reading those last two through the names Kdvli_Fiyat and Kdvli_Tutar. The merge code in the other partial files writes the same cells as kdvli_Fiyat and kdvli_Tutar, so there are at least two spellings for each column.

I'll settle on kdvli_fiyat and kdvli_tutar everywhere in FrmSatisEkrani, and I still need to confirm in the grid's column setup that this is the declared name. The WinForms name lookup probably matches regardless of case, so the log output should not change, but I don't want correctness to hang on that. If a lookup ever did fail, the indexer would throw before the line is written, and in the delete path that happens inside the Using block, before the row is removed. Keying by index or adding shared name constants would go further than needed here, so I'm just making the strings agree. The same cleanup applies to Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami in FrmVerilenProformaFatura and FrmSatisIrsaliyesi. A project-wide search for the old spellings is still needed.

A test should pin down that each log line keeps the same content and format, including the 2-decimal price, and that the delete path still writes its line before the row goes away.